Opening the schedule builder from a link that carries a project ID does not preselect that project. Users land on an empty page and must pick the project from the list again, which defeats links from other pages. The wanted behaviour: when the query names a project that appears in the selectable (non-archived) list, that project opens with its outline loaded and the first visible row selected. Any other ID is ignored quietly. The page's partial class files also need to build cleanly again, so this can ship alongside the other schedule builder fixes.

Today OnInitializedAsync creates a db context and loads the non-archived projects ordered by ProjectNumber, then stops. Nothing reads the project ID that comes in with the query, so selectedProjectId stays unset and the outline is never loaded. The fix belongs right after the list is built. If ProjectIdFromQuery holds a value and that value matches one of the loaded projects, I set selectedProjectId, then await LoadOutlineAsync and SelectFirstVisibleRowAsync. Checking against the loaded list rather than querying the database directly means an archived or unknown ID is dropped without an error and without a half-selected state. This matches the rule the comment already states: archived projects cannot be selected.

LoadCalculationPreviewAsync reuses the cached ganttCalculationReport. When the report is null it keeps any existing status message, or else writes one saying the scheduling engine calculation is not available. That is correct for an explicit user action. For a background or startup call, though, I want to be able to skip the message. I am adding a reportErrors parameter that defaults to true, so every existing caller keeps the current behaviour. When it is false and the preview is null, the method returns before previewStatusMessage is touched. Callers that pass false still need checking to confirm they really want a silent miss.

The rest is keeping the partial class consistent. The context-menu measurement call still passes clampInitialPosition. I am changing it to measureRenderedMenu, which is probably how SetContextMenuPositionAsync's parameter is now named, since the sibling partials are being realigned in the same way. Several using directives appear to be unused and can go, though a build should confirm that. The [Route("/schedule-builder")] attribute also comes off this partial. The route probably gets declared once elsewhere, so I need to verify the page is still reachable at that path after the removal, otherwise the query-driven selection becomes unreachable.

For tests, I want to pin down these cases. A valid non-archived ID in the query selects that project, loads its outline and selects a row. An archived ID and a nonexistent ID each leave nothing selected and raise no error. No query value keeps today's empty start. For the preview, reportErrors: false with no report leaves previewStatusMessage unchanged, while the default still sets the "not available" message.